In FakturyTests, the test that writes an invoice line to stock creates its invoice through its own direct call to the vydané doklad create routine, with a hand-built options object. Other tests in the class create invoices differently. This test should use the class's common way of creating a new invoice, so all tests start from the same setup and a change to that setup happens in one place.

The test makes a product with code T052F-S and a stock card whose MJ_FIFO is 10. It then creates an issued invoice by calling Core.NETCore.Doklady.Vydane.Doklad.Create directly, passing a CreateOptions with IDPartner and IDPrijemce both set to Partner. Next it adds a line with CreateItemOtherCurrency, calls ZapsatNaSklad, and asserts that MJ_FIFO drops to 8. The inline creation is the odd one out: the class probably already has a helper, NovaFaktura, that other tests use, and this test should go through it.

I am replacing only the Create call with NovaFaktura(). I still need to check that NovaFaktura returns the new invoice's ID as something that fits the ID parameter of CreateItemOtherCurrency and ZapsatNaSklad. I also need to check that it uses the same Partner, or one suitable for a stock write. Otherwise the expected 8.0 could change. The item call, the ZapsatNaSklad assertion and the MJ_FIFO check stay as they are, so the test still pins down the same stock decrement.